Enemy soldiers turn the wrong way when they are not at ground level near the world origin. When they face the player, they tilt up or down depending on their own height. When they turn to walk along their movement direction, they point at a spot offset by their own position, not along the way they are moving. They should always turn level, in the horizontal plane: toward the player, or along their set movement direction.

In EnemyMove, each place that faces the player builds lookVec from the horizontal offset to the player. For the vertical part it uses transform.position.y. That is an absolute height, not a difference. A soldier standing at y = 10 gets a direction tilted upward, and Slerp keeps pitching the body. The move-direction turn has a worse fault. It adds transform.position to moveVec, so the vector handed to Quaternion.LookRotation is a world point treated as a direction. Near the origin this looks roughly right. At (100, 10, 50) it points almost anywhere.

The fix is to treat lookVec as a flat direction everywhere. In the three player-facing spots I set the y component to 0. For the move turn I use moveVec.x and moveVec.z directly, with y set to 0. I keep the existing Slerp factor of 0.1 so the turning speed doesn't change. I considered transform.LookAt on the player's position, but that would bring back the pitch, and it wouldn't suit a pure direction like moveVec anyway.

A test should place a soldier well away from the origin and raised, at (100, 10, 50), with the player at the origin and moveVec along +x. After enough frames, move type 5 (facing the player) should give forward ≈ (-0.894, 0, -0.447). Move type 6 should give (1, 0, 0). Both need y exactly 0 within tolerance, which pins down both the level turn and the direction-versus-point fault.